The settings only keep the fan team's name as plain text. The new fan challenge needs the player's whole team, looked up from the bundled fan team list by that name whatever its case. It also needs to keep the opponent of the current fixture for the match that follows.

Today this static class only reads and writes strings in PlayerPrefs, keyed by SettingsIds names. The chosen team, fcPlayerTeam, is just a name. The fan challenge menus being wired into App and Scenes need the full team record, so I want one place that turns the stored name into that record. I'll load the fanteams TextAsset from Resources, deserialize it with Newtonsoft.Json into an array, and find the team whose name matches, ignoring case. I'm not adding a cache or a separate loader for now. The list is small and read rarely, and keeping the lookup here puts it next to the setting it depends on. If no team matches, including when nothing is stored, Array.Find gives null. Callers have to handle that, and that is the case a test should pin down alongside a match with different letter case. If the asset itself is missing, teams.text will throw.

The opponent has to carry over into the match, so I'll store it as JSON under its own fcOpponentTeam key. The match side still needs a look to make sure it reads that key back.